When exporting emails to CSV, body text from one email can show up in the row for the next email. Also, an email with fewer attachments than the loop expects can crash the export or repeat the previous attachment. Each row should reflect only its own email.

The per-email routine reads sent time into a local and resets UnRead and Subject from the current Outlook item. It never resets PlainTextBody1, PlainTextBody2 or PlainTextBody3. These are probably fields reused across calls. When an email takes a path that does not assign the body parts, the values from the previous email are written again. I'll clear all three to string.Empty at the start, next to the other resets. That way every path starts clean, and I don't have to add an else branch to each place that sets the body.

In the attachment loop, attach is set only when attachments.Count > 0 and attachments.Count > i. Otherwise it keeps its old value, which is probably null or the previous attachment. Path.GetExtension(attach.Filename) then either throws or processes a stale attachment. Skipping the iteration with continue is the smallest fix. A test should export two emails where the second has no body and fewer attachments than the loop index, and check that its row has empty body columns and no repeated attachment.